The table of known processors, recording what each Arrow Lake part supports, is private to PlatformInformation in the hardware access layer. The client cannot read it. The client now has to answer questions such as whether per-point voltage offset is supported for the processor the server reports, so the same family-and-model table needs to be shared by the engine and the client. Keeping a second copy on the client side would let the two drift apart. Each part's capabilities should be defined in one place and looked up by family and then model.

Today PlatformInformation keeps a private static Processors dictionary. It is keyed by KeyValuePair<ProcessorFamily, ProcessorModel> and holds two ArrowLake entries, ArrowLakeS (desktop) and ArrowLakeM (mobile). During initialization the code reads family and model from cpuid, looks up ProcessorDesignation in that dictionary, and on a hit assigns the entry to ProcessorConstants. The data is fine. The problem is where it lives: the client-side platform detection cannot reach it, and the client needs the same capability flags, for example SupportsPerPointVoltageOffset.

The table moves into BravaRex.Common as a static ProcessorInfo class. Its Entries property is a dictionary from ProcessorFamily to a dictionary from ProcessorModel to ProcessorInfoEntry, and ProcessorInfoEntry becomes a nested class. The client gets family and model as separate strings, which it parses into the enums, so a two-level lookup suits it better than building a KeyValuePair key. In this file I switch the import to using static BravaRex.Common.ProcessorInfo, so both Entries and ProcessorInfoEntry resolve unqualified, and I delete the private copy. The lookup becomes Entries.TryGetValue on ProcessorFamily, then TryGetValue on ProcessorModel. When either level misses, ProcessorConstants is left alone, as before. ProcessorDesignation may now have no use here; that needs a look.

The ArrowLake flag values have to carry over exactly, and every other use of the old ProcessorInfo namespace needs updating to the nested type. Entries is a shared mutable dictionary, so no caller should write to it. Tests should check three things. ArrowLakeS and ArrowLakeM still produce the same ProcessorConstants as before. An unknown model within ArrowLake misses cleanly. An unknown family misses cleanly. On the client, IsPerPointVoltageOffsetSupported should return false for a processor that is not in the table.